When two devices are checked and a calculated-data request is run, the second device does not finish successfully. Each checked device should have its data settings read from its own file, so the request succeeds on every checked device.

The test setup adds a second device row and copies columns 2 through 7 from the first row into it, so both devices have the same settings. It then connects, selects the November month archive, checks every device and runs GetDataCalc. Under the current code the second device does not reach the Success exchange state. The constant DataPathType.Main is 0, which probably clashes with a default or "unset" value somewhere in the data-path handling. The likely result is that only the first device's data settings get loaded, or that the second device's lookup resolves to no path at all.

I am changing Main to 1 so it is distinct from a zero default. The alternative is to add special checks for 0 at each place that reads the path, but that touches more code. I still need to check for places that compare against a literal 0 or that persist the value, because stored files may hold the old 0. The test should pin down that Devices[1] on the first network object ends in Success after the multi-device calculation request.